When a plan is reopened to sign a new consent, the consent area runs a separate, simpler composer. It skips the checks and read-only handling of the normal plan view, such as an unsaved record or a declined plan. Both paths should show the same consent section.

The plan view builds its consent section inline, right after the "PDF du plan complet" button. It returns early without a workspace, without the CLINICAL_MANAGE right, or when the record has no id. It also makes consents read-only when the record refuses new ones or the plan was declined. The composeConsent drawer path calls a separate void AddPlanStepComposer instead. That method only checks for a workspace, adds a "Saisir un consentement" button and always opens WriteClinicalDocument at once. So the two paths have drifted apart, and the compose path ignores the record id and the read-only rules.

I am lifting the inline section into an async Task AddPlanStepComposer that takes composeConsent, with a default of true. The plan view awaits it with its own flag, and I am deleting the old helper. I am not patching the old helper, because then I would copy the same conditions into a second place. The drawer caller already checks CLINICAL_MANAGE and CanAddConsent, but it must now await the call, so its enclosing method needs a look to confirm it is async. One edge: a record without an id now gets no composer. Tests should pin down that the compose path opens the composer once, and that a declined plan stays read-only in both paths.